When a cyclic palette's user stops sit on either side of red, such as one hue near the top of the wheel and one near the bottom, the blend between them can probably sweep through the whole rainbow instead of passing through red. Palette sampling should blend each pair of neighbouring stops along the shorter arc of the hue wheel, blend saturation and value linearly, and fall back to the rainbow when fewer than two stops are given.

Today ColorMath.Sample wraps u into [0, 1) and passes the stops to ReactiveEffect.LineGrad, falling back to Hsv(u, 1, 1) when there are fewer than two stops. I still need to confirm how LineGrad blends hue. If it blends the raw hue numbers, a gradient from 0.9 to 0.1 runs through 0.5, which is cyan. Changing LineGrad for all its callers could alter other effects, so I will do the interpolation inside Sample. I scale the wrapped u by Length − 1 to find the segment, and clamp the index to Length − 2 so the last segment stays in range. I take the hue step as FmodP(h1 − h0 + .5, 1) − .5, which always picks the shorter arc, and blend saturation and value linearly.

The resulting hue can go below 0 or above 1, so I need to check that Hsv wraps hue itself. When two stops are exactly opposite, the step comes out as −0.5, so the blend runs downward. I also need to look at the other callers of LineGrad. A test should check that the midpoint between hues 0.9 and 0.1 is red, not cyan, that u = 1 gives the same colour as u = 0, and that with no stops or one stop the output matches the rainbow.